When the database refuses a SQL statement, ExecuteSQL and the related write paths still report success, so callers cannot tell that nothing happened. A refused statement should return false, with the transaction rolled back where one is open, for both the master and control data-access classes.

Today each write path in both data-access classes calls Execute on the engine and treats only a result of exactly zero as failure. It then rolls back and returns false, or just returns false in the path without a rollback. The engine probably signals an error with a negative value rather than zero or an exception. So a statement the database rejects falls through as a success, and the open transaction is not rolled back. I will widen each check to treat any result at or below zero as failure, in all three spots in each class. That keeps zero-row results failing as before. Special-casing a single sentinel value would break if the engine ever returns a different negative code.

The tests should pin the user-visible behaviour. Calling ExecuteSQL with an UPDATE on Master_C00.Code that sets a nonexistent column must return false for both the master and the control object. I will place these after the existing delete assertions, so the rows already handled there are unaffected.